Several pages build Belvavia API request URLs by pasting user-entered values straight into the query string or path. A value that holds characters like &, ?, = or / (for example a redirect URL with its own query) gets split or corrupted. Each value should reach the API intact.

The status lookup page builds three URLs with string interpolation. One takes the document HMAC hash, one takes the id, and one takes the external id plus the public key id. Each value is only trimmed before it goes into the query string. If a field contains &, = or #, or a space, the server sees extra or truncated parameters. The other pages that build URLs by appending to a StringBuilder have the same flaw, and so does the verification status path segment. That one needs escaping too, because a slash would change the route.

I escape each value with Uri.EscapeDataString after trimming. It fits both query values and path segments, and it leaves the URL skeleton alone. Escaping the whole URL afterwards would not work, because by then the structural & and ? can no longer be told apart from data. Plain values such as ids and CPFs come out unchanged, so the existing URL-text assertions for them should still hold. The test should use a redirect URL that carries its own query. It should check that the shown URL holds the percent-encoded form and that the API response echoes back the original decoded value.